The option risk query gives wrong market values. At expiry, an option that ends out of the money gets a negative per-unit value instead of zero, so the position's value is wrong. Before expiry, the price is taken from the underlying's quote instead of the option's own quote. Both errors distort the risk figures. Expiry values should never go below zero, and pre-expiry values should use the option's own price.

In the expiry branch, `currentUnit` is the plain difference between `optionPro.WarrantPrice` and `underlierNewPrice`. For `StockType == 61` it is strike minus underlier, and for other types it is underlier minus strike. Type 61 is probably the put side. Nothing caps the result, so an out-of-the-money contract yields a negative unit. The position-type sign is applied after that, so a negative unit gives a wrong contribution whichever way it is flipped. The fix is to clamp each branch's difference at zero with `Math.Max(0d, …)`. The expiry value then becomes intrinsic value. I clamp inside each branch, before the position sign is applied, so a short position still comes out negative. The existing in-the-money example (strike 3.0, underlier 3.2, 20000) stays valid. An at-the-money contract gives zero.

In the pre-expiry branch, `stockCache` is already looked up with `reportCode` and `marketNo`. The snapshot, however, is fetched with `stockInfo.ReportCode` and `stockInfo.MarketNo`. The comment says that is the underlying. So settle and last prices come from the wrong instrument. I switch the snapshot to `reportCode`/`marketNo` and fix the comment to say it is the option's own snapshot. The settle-then-last fallback stays as it is.

Tests should cover out-of-the-money expiry for both type 61 and other types, which should give zero. They should also check that the pre-expiry price follows the option quote, not the underlier quote.